The documentation comments on FeatureNode's properties are written as one-line summaries, with the text inside the summary tags on the same line. Elsewhere in WixInstallBA, summaries span three lines, with the opening tag, the text and the closing tag each on its own line. FeatureNode should follow that layout so the project reads consistently and style checks or reviews do not flag it. The wording of each comment and the class's behaviour should stay exactly as they are.

FeatureNode is a plain data class with nine auto-properties: Id, Package, Title, Description, Parent, IsCompanionProduct, IsCompanionFeature, IsDataset and SecondarySequence. Each has a one-line summary. The class's own summary already spans several lines, and so do summaries across the rest of the namespace. The files being reworked alongside this one (the registry wrapper, the page navigator, the dataset and added-package view models, the external-payload resolver) are moving their compact summaries to the same multi-line form. This class is one of the places still using the compact form, so I am bringing it in line.

I am only reformatting. Every sentence stays word for word, including the notes that these "yes" strings are flags and that Parent is empty at the root. No type, accessor or property order changes. I am deliberately not adding region blocks here. Other classes use them to group constructors, properties and methods, but this class has only properties, so a region would add noise and no structure. I am also not switching the "yes" string flags to bool, even though the comments suggest they act like booleans. That would change how the class is filled and read elsewhere, and this task is about comment layout only.

No behaviour changes, so there is nothing new to test. A build should still produce the same XML documentation text for each property. If the project runs a style analyser, it should stop reporting these members.